When a caller requests a recent time series, the result it gets back always reports a measurement-location type id of 0, an asset-section id of 0 and a test type id of 13. These values do not depend on what was asked for. For an asset, the data lookup also always uses measurement-location type "2". The result should carry the ids the caller supplied, and the asset query should honour the requested measurement-location type, so callers get the data they actually asked for.

Right now the RECENT result object hard-codes its ids. belmemexMlocTypeId and belmemexAsSectId are set to 0 and testTypeId to 13, and the comment says they are not taken from the request arguments. In the asset branch, the call to apiContext.getNewerSeriesByWeeks passes the literal "2" as the measurement-location type. It ignores belmemexMlocTypeId, even though belmemexAsSectId and testTypeID from the arguments are already passed through. So any request for another mloc type returns type-2 data labelled with the wrong ids. I will assign the three fields from the method arguments belmemexMlocTypeId, belmemexAsSectId and testTypeID. I will also pass belmemexMlocTypeId.ToString() in place of "2", matching how the other arguments are stringified. I'll update both comments to match.

I'm not adding a fallback to 2 for the mloc type. The other ids get no default either, and callers that relied on the fixed value probably need a look to make sure they now pass 2 explicitly. The non-asset branch isn't part of this fix. A test should request an asset with a non-2 mloc type and specific section and test-type ids. It should then assert two things: the result fields echo those ids, and getNewerSeriesByWeeks receives the requested mloc type as its fifth argument.